The Tidal service expects whoever creates it to supply the section labels (Artists, Albums, My TIDAL and so on), but nothing ready-made provides them. Every caller has to wire up all the labels by hand. I want Tidal to offer standard labels, translated through the app's text provider with English fallbacks, that follow a change of language without being rebuilt.

The Tidal file already has a Localisation adapter that takes 25 text getters and calls each one on every property read. The service's Create probably takes a Func<string[], ILocalisation>, so each caller must build those 25 getters itself. The new manager that sets up all the services wants a one-line default, and Qobuz is getting the same kind of helper. I'll add a static factory that takes an ILocalisedTextProvider and builds a single Localisation from getters. Each getter looks up "Tidal." plus a key and falls back to the English text if the provider is null or returns null. The "Tidal." prefix matters because Qobuz uses identical key names such as ArtistTab and GenreTab. The returned function ignores the locale array and hands back the same instance each time. Because the getters are lazy, one object is enough: a language switch shows on the next read.

The risk is argument order. The 25 getters are positional, so a swap (say NewAlbums and NewPlaylists) would compile and quietly mislabel a section. I need to check the order against the Localisation constructor. A test should build the localisation with a null provider and assert each property returns its English text. A second test should use a stub provider whose answers change between reads, to confirm that the keys carry the "Tidal." prefix and that reads are live.